When saving a new competence fails, the record vanishes from the list and the user loses what they typed. The new competence should instead stay listed and selected after the error, so the user can fix it and press Save again without it being listed twice.

Right now the save path adds a new competence (id 0) to the context through CompetenzeRepository.Add and puts it in LstCompetenze before SaveChanges. If the save throws, the catch calls db.Undo on it and also removes it from LstCompetenze. Undoing it in the context is correct, because otherwise a later SaveChanges would insert it unnoticed. Removing it from the list, though, drops the item the user is editing from the bound list, so the selection and the data typed into it are probably lost.

I will keep db.Undo in the catch and stop removing the item from the list. Because of that, the next Save re-adds the entity to the context and would list it a second time, so the add to LstCompetenze needs a Contains check. The same change applies to the sibling view models (exams, trainers, employees, DPI, equipment). A test should make SaveChanges fail, then succeed on retry, and check that the competence appears exactly once and is stored once.